The final balance check in the GL allocation code accumulates debit and credit totals into variables named sumFrom and sumTo. Those names suggest a source/target split, not debits versus credits, which misleads anyone reading or maintaining the check. The check's behaviour should stay exactly the same.

After the rounding adjustment, the code loops over every GLAllocationItem, adds DebitAmount into sumFrom and CreditAmount into sumTo, and returns false if the two totals differ. The comment above it already says the point is that total debits equal total credits. The names sumFrom and sumTo read like "from account" and "to account" totals, though. A reader could reasonably think the loop splits lines by direction instead of summing the two amount columns on every line. The fix is simply to rename them to sumDebit and sumCredit so they match the fields they accumulate and the comment.

This is a pure rename inside the block. The loop, the exact inequality comparison, the early return of false, and the fact that amounts already set on items are left uncleared all stay the same. Nothing outside the block uses these locals, so nothing else changes. Existing tests on balanced and unbalanced allocations should still pass unchanged. A test that an allocation where debits and credits differ by a small amount returns false would pin the behaviour.